The combined version request class in the packet layer has unclear, unreadable method and call names. Other protocol classes now use the readable request-building and response-handling method names, the JSON field helpers and the native bridge accessors. This class should match them. The request must still carry the app version, the app ID and the Android cookie. The reply must still go to the version check and then to the resource-version handling. Until this class matches, it no longer lines up with the shared protocol interface and is hard to follow.

Today TWReqCombineVersion builds its request by setting "app_ver" and "app_id" from NativeBridgeInterface. It then asks the current Unity activity for getXigncodeCookie2, passes it TWNetwork.Instance.xignSeed, and stores the result as "os_cookie". On the reply it reads "req_check_version" and hands it to TWReqCheckVersion.ewp. It reads "req_get_rsc_version" and hands it to a static on TWReqGetRscVersion. Apart from the cookie call, every one of these calls uses a name whose meaning is unclear. The sibling protocol classes now implement MakePacket and DealByServerRet and use SetField, GetField, GetInstance, GetAppVersion and GetAppID. This class would no longer match the IProtocol contract or the helper APIs, so the names here have to follow.

I keep the behaviour identical and change only names. The field keys and the order of the two response handlers stay the same. That order matters because the check-version path updates update_code and the CDN URLs before the resource version is applied. TWReqCheckVersion.ewp keeps its current name, and the check-version class still calls it by that name. The resource-version static becomes SetCurVer. I still need to confirm that TWReqGetRscVersion actually exposes SetCurVer. The using TWCommon line looks unneeded once the new names resolve, but I have to check that nothing else in the file depends on it.

A test, or at least a build, should show that the class compiles against IProtocol. MakePacket should put app_ver, app_id and os_cookie on the outgoing object. DealByServerRet should dispatch the check-version part before the resource-version part. The cookie still depends on xignSeed being set by the earlier seed request, so the request flow should keep issuing that request first.